When a blockage's charge finishes, only one of the workers sent to it walks home. Any others stay stuck and are never counted as free again. The path past the blockage also never opens. All workers should return and the blocked route should become usable.

Right now, once timer reaches produceTime, Blockage handles the return by hand. It sends only G.Work.Workers[place.idList[0]] back, sets that one worker to toBase and plays the run animation. When neededRes[0].count is more than one, the remaining ids in idList are never released. The worker pool then never fills back up. Nothing in this branch tells the place that its obstacle is gone, so the node behind the blockage stays cut off. The level scene I'm building puts a gold vein on a node reached only through the blockage's node, which makes this visible.

Rather than loop over idList and copy the three manual steps, I'll hand the departure to the place with LeaveWorker(true, false). TrainBuild also lets its place release its workers with LeaveWorker on completion, so the jobs stay consistent. I still need to confirm what the second argument does here. I'll then call CleanObstacle so the route opens. After that the state still turns broken and hidden and the explosion plays as before. The header comment should describe this. A test should clear the blockage with several workers and check that AvailableWorkers returns to MaxWorkers. It should also check that the gold beyond becomes reachable.